When a Xero XML backup is imported, some nested lists land under column names that the report readers never look for. Manual journal lines, tracking category options and contact group members all go missing downstream. One result is that a manual journal and its reversal imported from XML are not paired. These lists should come through under the names the readers already expect.

In the XML parser, a list inside a record is stored under a column built by Column from the record's name and the list's name, so Invoice/LineItems becomes InvoiceLineItems. That rule produces ManualJournalJournalLines, TrackingCategoryOptions and ContactGroupContacts. The readers look for ManualJournalLineItems, TrackingOptions and Contacts instead. The tracking usage code has even been trying "TrackingCategoryOptions" as a fallback name. I would rather keep the general naming rule intact and put a small ordinal dictionary of exceptions in the parser. I apply it only in the list branch of AddField, falling back to the computed column when no entry exists, so every other list keeps its current name. With the rename in place, the extra fallback in TrackingUsageService can be dropped. I should also update the comment in the record loop so it points to the exceptions.

Tests should import a backup containing all three lists and assert that each arrives under the reader's name with its items serialised. A second check should import a manual journal pair from XML and confirm JournalReversalService reports them as an Exact reversal.